The capture setting keys describe their camera picker values inconsistently with other setting groups. The single selected camera is declared as a list, and the device-local list uses an odd scope name. Both should use the same value-type and scope vocabulary as other settings, so tooling reading these attributes treats them uniformly.

Today `CameraSelected` is tagged `SettingValueType.List`, yet its own summary and its `JsonType` of "PickerEntry" say it holds one entry. `CameraSelectedList` is also tagged `List`, with `SettingScope.Local`. Across the other key classes, the same idea is spelled many ways: `PickerEntry`, `Object`, `Integer`, `Decimal`, `Boolean`, `@string`, `fileName`, and `DeviceLocal` versus `Local`. Anything that reflects over `EventSetting` to build editors or validate values probably has to special-case each spelling. I want one vocabulary. Both picker keys carry a `JsonType`, so their value type should be `Json`, and the type name then says whether it is one entry or a list, instead of `List` saying something wrong. `Local` becomes `DeviceOnly`, the scope the print keys also move to. `CameraSensorRotation` already uses `Int` and stays as it is.

The key strings themselves stay the same, so values already saved under these keys are not orphaned. I still need to check the enum definitions and any code that switches on the old member names. A reflection test over all key classes should confirm two things: every `EventSetting` uses only the canonical members, and every attribute with a `JsonType` declares `Json`.